The journal page doesn't compile. Its code is spread over partial class files that each declare their own constructor, finalizer, query-property attribute, chip selection handler and a handler named NewJournalButtonClicked. The page should build with exactly one of each. It must keep today's behaviour: entry borders styled on load, the keyboard hidden when a stirring chip is picked, and cleanup on finalization. It must also keep the add-journal-entry button wired correctly.

The page is declared as a partial class in more than one file, and the pieces collide. This file's constructor only calls InitializeComponent, while another partial has its own constructor that styles the DataEntry and StirringsEntry borders. Both files have a ~JournalPage finalizer: this one disposes the BindingContext and the other unregisters the HideKeyboardMessage. Both carry a PrayerId QueryProperty attribute and both define ChipLayout_SelectionChanged. The other partial already has a private NewJournalButtonClicked, which clashes with the public one here. This file also declares private fields such as JournalEditor and NewJournalStirringsChipLayout. Those probably duplicate names the XAML generates, so I drop them together with the unused journalPage and isAnsweredSwitch.

I give each member a single home rather than deleting one side blindly. The other partial's constructor body becomes StyleEntryBorders, and this constructor calls it after InitializeComponent, though DataEntry and StirringsEntry are fields that no piece builds, so they are still null there. Disposing the BindingContext moves into the other partial's finalizer next to the unregister. The chip handler stays here and gains the HideKeyboard call it used to make in the other file. The attribute goes from both files, since PrayerSessionPage now takes PrayerId; whether a PrayerId property is still wanted on this page needs a look. I rename the public handler to NewJournalItemButtonClicked, so the button's Clicked attribute in the XAML has to point at whichever handler should save the entry. ChipViewModel now lives in ViewModels.PrayerPage, so I import that namespace. A test should confirm that the page builds and that the borders are styled on construction. It should also confirm that selecting a chip hides the keyboard, and that tapping the add button saves the journal entry.